In the passive-component tree grid, combo cells get resized or laid out wrongly. This is probably worst under Mono. Each combo should take its cell's width but keep its own natural height. That way rows render and rebuild correctly when an error icon sits next to a combo.

Right now the constructor of the combo control inside a ComboCell sets Left to 0 and copies the Parent's Height and Width. It then also sets Dock to Fill. A combo box sizes its own height from its font, so docking it to fill the cell fights that. It also pulls the combo into the parent's layout pass. That matters once the error provider puts its icon window beside the control in the same Controls collection, as it does under Mono. I drop the Dock and keep the explicit Width from the parent. I don't switch to an anchor here. I also update the summary so nobody adds the docking back.

This goes together with the error-provider changes. The provider stops blinking and moves its icon windows to the end of the parent's Controls, so row code that reaches cells by index still works. There is also a null guard on LinhaPai elsewhere in this class. A test should check that a combo cell keeps its preferred height and the full cell width. It should also check that setting an error on it doesn't change which controls sit at which index in the row.